The template builder's UI tests hang or crash, mostly under Mono, when they drive the program's dialogs. If an expected message box, file dialog or colour dialog never opens, or opens without the expected button, the test waits forever instead of failing. A question followed by a second dialog, such as "save changes?" and then the save dialog, is answered by two separate hand-offs whose order is fragile. The splash screen's own thread can also be working windows when a test starts. Tests should answer dialogs as a user would, follow-ups included, and fail cleanly instead of hanging.

Today this test file has its own `Answer(button)`. It starts a WinForms `Timer` at 200 ms that scans `Application.OpenForms` for a modal, visible form holding a button with that caption. It stops, records the form's type in an `ArrayList`, and clicks. The test arms it and then calls the menu handler, which blocks in `ShowDialog` while the timer fires inside the nested loop. Nothing limits how long that waits. A dialog that never appears, or has no such button, leaves the timer ticking and the test stuck. Each call also answers exactly one window. So the "New with unsaved changes" test arms `Answer("Yes")` and then a second `Answer` inside `WithFile`, and it relies on the two timers picking the message box and the save dialog in the right order. Other test files have near-identical copies with the same weaknesses, and one of them keeps a static `answering` timer just to stop it in a `finally`.

The second problem is the splash screen. `FormTemplateBuilder` starts it with a message loop on a thread of its own. `Builder()` shows the main form at once, and the old answer timer walks every open form, including a splash owned by another thread. Mono's X11 driver does not tolerate two threads working its windows at the same moment; it hangs or crashes. The splash test used to poll `DoEvents` for up to 50 × 20 ms only after the form was already shown, which is exactly the overlap to avoid.

So I'm moving dialog answering into one shared `Dialogs` class that every test file uses. It runs a step while a timer answers each modal window the step opens. Windows are answered in turn, so follow-up questions are covered. A `Press` answer clicks the first of several captions the window has, once the button can be selected. A window still open after `Limit` seconds is cancelled and the step fails. Only windows of the current thread are touched (`InvokeRequired` is skipped). Clicks are posted with `BeginInvoke`, so the timer stays free for a question the click itself raises. I prefer this to extending the local helper, because a single helper wrapping the step fixes the ordering problem and the hang together, and each file stops keeping its own copy.

Here `Answer` and `FindButton` go away. `WithFile` becomes `(form, command, dialog, file, params string[] buttons)`, so "Yes", "Save" can be passed as one answer list. `AddLine` and the tab-switch prompts wrap their triggering call in a lambda. Assertions now take a `List<Form>` and compare `GetType()`, or `GetType().DeclaringType` for `MessageBox`, whose form is probably a nested type there. `Builder(out bool splash)` waits before showing the form: up to 500 polls of 20 ms until a `Splashscreen` has been seen and has closed. The old overload keeps its signature by discarding the flag.

There are edge cases to handle. If the splash never shows, `Builder` runs the whole loop, about ten seconds, and returns with `splash` false. That slows the other tests only in that failure case, and the splash test then fails on `Assert.True(splash)` rather than hanging. If the splash shows but outlives the loop, the main form still gets shown with the splash up, so the bound needs to stay generous. The loop reads `OpenForms` from the test thread without touching the splash window itself, which should be harmless. `ArrayList` stays in use for the `OpenForms` snapshot.

The other test files need the same switch: the dive-log tests use `Dialogs.Answer` with `Press` or custom actions, and the tables tests get an `AnswerWithFile` built on it. The tests should pin down a few things. The save-then-open round trip must still produce identical files. "New" with changes must ask and then save in one step. The about box must be the window answered. The splash must be seen. Any dialog left unanswered must fail the test instead of hanging it.